The command queue lets callers register commands, but there is no way to act on pending commands of particular types in bulk. Callers need to drop pending commands of some types so they never run. They also need commands a handler has delayed to run right away, for example when conditions change, instead of waiting out their delay.

The command queue class already manages command entities in storage and can start the queue service through StartCommandQueueService. It has no operation scoped to command types, though. I want two static helpers that take an array of command type names. The first deletes every command whose StateInt matches CommandState.Pending and whose CommandType is in the list. The repository delete takes a single filter, so both conditions go into one EntityPredicateExpression and not into a fetch-then-delete loop. I turn the enum into a local int and the array into a List first, so the expression uses plain captured values and Contains.

The second finds pending commands of those types whose DelayUntil is not null. It clears the delay, saves each one, and then starts the queue service so they run now. Running and finished commands are left alone in both helpers. Tests should check that only pending commands of the listed types are deleted, that undelayed or other-type commands keep their state, and that the queue is started even when nothing was delayed.